Two behaviours need to hold and be covered by tests. Destroying a duplicate of a singleton component currently wipes the registered instance, though the first instance is still alive. Awaiting a tween that is killed, or that has already finished, must complete rather than hang.

Today the singleton's OnDestroy sets Instance to null unconditionally. When a second TouchEventHandler is added, the first is kept as Instance, but destroying the duplicate still clears the static. Anything then looking up TouchEventHandler.Instance finds nothing. The fix I want is to clear Instance only when the object being destroyed is the registered one. The alternative is to re-register or reassign on destroy, but that guesses at ownership, so I avoid it. The existing hierarchy test only checks Instance right after creation. I am extending it to destroy the second object, run a frame, and assert that first is still Instance.

For tweens, the existing test covers a tween that completes normally. I also want to pin two more cases. The first is an awaiter taken before Kill(), which should report IsCompleted after a frame. The second is an awaiter taken on a tween that already Complete()d, which should be completed immediately. Whether wait() already handles both still needs a look; the test will tell.